In the families component, a field bound through this path is wired to the binding source through the generic Target property. Switch-style controls with selectable entries do not pick up or write back their chosen value correctly. The bound value should drive the selected entry, and user choices should flow back to the view model.

At the moment, the code builds a source key from field.BindingSource plus the index text. It registers that key on _vm.Current with AddBind, pushes the current value into the control with DirectBind, and records the source with SetBind. All three calls use EBindingProperties.Target. For a control whose meaningful state is the selected entry, Target is the wrong channel, so the selection probably never follows the model. I switch all three calls to EBindingProperties.SelectedObject together, keeping them consistent so that forward and inverse binding use the same property.

This puts plain on/off switches at risk, because they have no entries. The switch control therefore needs to treat a null ItemsSource as a boolean switch and write back through Checked with InverseBind, not through the entries path. Other callers and the bindable implementations should be checked to confirm that they handle SelectedObject. A test should confirm that a model value selects the matching entry and that a user change updates _vm.Current at the indexed source.